The genetic algorithm code is cluttered with dead weight. Its crossover, mutation and population-building methods, and helpers such as the team's count and hero lookup and the hero's name printer, carry temporaries that are assigned and never used, objects built only to be thrown away, and a builder whose output is ignored. I want these cleaned up with no change in behaviour, so the logic is easier to read and reason about.

In the crossover block, each of the four loops over s1 and s2 copies the loop variable into a shared HeroStats h before calling Remove or Add. That copy does nothing, so I can pass hero directly and drop h. In the mutation method, t and result both start as new Team() instances. result appears unused. t is probably reassigned inside the loop before it is read, but I still need to confirm that before making it a plain declaration, because the compiler's definite-assignment check will flag any read that happens first. CreatePopulation builds a throwaway Team only to overwrite it on every iteration, so adding createTeam() straight into allTeams is equivalent.

The same cleanup applies to the other classes. Team.count() and RetrieveHero can return directly instead of going through a local. printHero fills a StringBuilder that is never returned, so it reduces to returning HeroName, and the System.Text using goes away with it. Nothing here changes semantics. Order, the removal and add sequence, and the elitism bounds all stay the same. A test should pin crossover output for a seeded Random and check that population size equals IniParams_PopulationSize.